The node ID and bit rate configuration code calls DeviceShell.Write with named arguments that no longer match that method's parameter names, so it probably fails to build. Update the call to the current signature and keep the same write behaviour and success callback.

This code writes DeviceParameter through DeviceShell.Write and passes five booleans and a success delegate by name: verifyIfProtocolSupportsConfirmation, checkRevision, updateCacheValue, useCacheValue, logParameterEvents and successCallback. Other call sites are moving to the parameter names writeShadowParameter, handlePreConditions, readInfluencedDeviceParameter, readAfterFailedWrite, addCommunicationLogEntry and successCompleteAction. So the old names probably no longer resolve. I will rename the arguments and keep the values in order: true, true, true, false, true. The delegate body stays as it is, including the timeout and disposed-event handling.

I want to double-check that each old flag maps to the new name in that position. useCacheValue: false becoming readAfterFailedWrite: false is a change of meaning, not just a rename. That mapping needs a look against the Write signature before I accept it. I also need to know whether the current defaults differ from what was intended. A sibling file in the same namespace has an identical block and should get the same update. A different file in that namespace has its Read call and connection-type check changed as well. A test should confirm that the success callback still fires and that a late callback after timeout does not throw.